The Mill Tool Assembly Designer dialog and the mill details pane cannot be opened through the program's name-to-view-model registry today. Asking for either by name yields nothing. Both should be reachable by name like the other dialogs, so hosts can show them and tests can drive them.

The static map in Program ties a name to a factory that takes the host and builds a view model. ProcessEditor, SaveToLibrary and SaveAsGeometry are registered there. There is no entry for "MillToolAssemblyDesigner" or "MillDetailsPaneParameters", so a host asking for either gets nothing back. The reason is probably that MillToolAssemblyDesignerManagerViewModel and MillDetailsPaneParametersViewModel have only now gained constructors that take a native pointer. I follow the SaveToLibrary pattern: wrap the host with Native.Wrap as the matching interface, IMillToolAssemblyDesignerManager or IMillDetailsPaneParameters, and pass the pointer in.

Registering the pane on its own is worth doing. The designer creates its own pane over the "MillDetailsPaneParameters" child but does not own or dispose it, so a standalone pane must also be possible. Tests should check that each name resolves to the right view model type. They should also check that a value the host sets on the pane, such as OverallLength, is visible through the resolved instance.